Code in the FinSourcePlanning commands and server classes, plus the data-pump, data-sources and administration views, reaches the workplace through redundant explicit casts: to IWorkplace, to IWin32Window, or through object and AbstractViewContent. These casts add noise and obscure the real types. I want them gone so the code reads directly against the typed workplace. Behaviour must not change, including how operation start and stop and error messages work.

The interest-rate calculation command casts FinSourcePlanningNavigation.Instance.Workplace to IWorkplace each time it touches OperationObj: when it calls StartOperation, sets the "Расчет ставок процентов" text, and calls StopOperation in both the FinSourcePlanningException catch and the finally. The Workplace property is probably already typed so that these members resolve without the cast. That would make the casts redundant, and so are the matching ones in the variant-selection command and the server methods that read ActiveScheme. I still need to confirm the property's declared type so dropping the cast compiles. In the other views I also drop the double casts through object and AbstractViewContent on ActiveContent down to a single BaseViewObj cast, and the IWin32Window cast in ShowDialog.

This is purely mechanical. The control flow stays identical. StopOperation still runs twice on the FinSourcePlanningException path, once in catch and once in finally, and only that exception is shown in a message box. An active content that is not a BaseViewObj still throws on the cast. A test or build should confirm the code compiles and that the calculation still starts, stops and reports errors as before.